Several client module files carry `using` directives for namespaces they never use. These imports add noise, can cause ambiguity warnings, and create dependencies that look real but are not. The wanted outcome is that each file imports only what it actually needs, with the build behaving exactly as before.

This file imports `Dorrezo.Evlerio.Win.Utils`, `Dorrezo.Evlerio.Beo.Accounting.KVDT.Legacy` and `SOLVORO.Evlerio.Services.Communication.Contract.KIM_KVC_Mails.SupplementaryDataStructures`. As far as I can tell, nothing in the file resolves a type through them. The remaining imports, such as `Dorrezo.Evlerio.Beo.Accounting.KVDT`, `Dorrezo.Evlerio.Beo.Common` and `SOLVORO.Evlerio.Services.Communication.Contract`, stay in place because they are probably still used. I could suppress the warning or leave the imports alone, but deleting dead directives is the cleaner fix. It is also the same cleanup I'm applying across the sibling modules.

The risk is that a type or extension method is actually bound through one of these namespaces. Extension methods are the easy case to miss, because they leave no visible trace. In other files, some names collided, and I fixed those with explicit aliases such as `PracticeFee` and `IPatientManagementService`. This file keeps its `#pragma warning disable CS0812` and `CS0612` lines unchanged. There is no behavior to test here. The check that matters is a clean compile with no new ambiguity or missing-type errors.